Many test files simulate a player tapping a UI object in their own way. Some have a private Click or Tap helper, and others inline the ExecuteEvents pointer-click call. Each of them also pulls in UnityEngine.EventSystems just for this. I want one shared way to tap an object from tests, so every test drives clicks the same way and any future change happens in one place.

In the photo-mode test, a private static Click(GameObject) runs ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and the pointerClickHandler. It uses this to press the capture and back buttons. The dialog test has an identical private Tap helper. Several store, quest, territory and window tests write the same ExecuteEvents line inline. That is the only reason these files import UnityEngine.EventSystems.

I'll add one internal static Tap(GameObject) to the shared TestGame class, which already holds helpers such as the InfoDialogWindow builder. That class then takes the EventSystems import. Each test calls TestGame.Tap, the local Click and Tap helpers go away, and so do the per-file EventSystems usings. Nothing in the shown code suggests that keeping separate helpers buys anything, because they are byte-for-byte the same. The behaviour stays identical, since the body is unchanged. Some files already import TestGame statically, but I'll still qualify the calls as TestGame.Tap so they read the same everywhere. The existing assertions are enough to confirm nothing regressed. In the photo test these are the screenshot PNG header check and the view closing after back.